The helpers that find a running program by name and bring its window forward, or else launch it, can throw instead of working. This includes the Project Monitor helper and the general one that takes an exe name. If any process on the machine exits while the process list is being walked, reading its name throws and the whole call fails. Also, the executable path is built with a hard-coded backslash, so launching breaks where that is not the directory separator. Both helpers should skip vanished processes and launch correctly whatever the platform's separator is.

Each of the three lookup loops takes a snapshot of processes and, for every entry, compares p.ProcessName.ToLower() with a lower-case target: "projectmonitor", process_name, or WindowName. The snapshot goes stale as soon as it is taken. Any process that exits before its turn in the loop makes ProcessName throw InvalidOperationException. Nothing catches that, so an unrelated short-lived process can make ShowProjectMonitorWindow or the generic helper fail. The fix is to treat a process whose name can no longer be read as a non-match and carry on.

I want one small private static helper that returns the lowered name, or an empty string when InvalidOperationException is thrown. All three comparisons will call it. An empty string never equals "projectmonitor", and it never equals any non-empty target, so a vanished process simply drops out. I am wrapping only the name read and not the whole loop body in try/catch. Wrapping the body would also swallow failures in FindWindow or MainWindowTitle, and would scatter three identical handlers. I catch only InvalidOperationException, because that is the exception for an exited process. Anything else should still surface. The lowering stays in one place, so the existing comments that targets must be lower-case remain true.

On the launch side, sPath is built from Application.StartupPath plus a literal "\\" plus the file name. The File.Exists check uses that string as it is. Only the string passed to Process.Start has its backslashes replaced with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. On a system where the separator is '/', the start path becomes usable, but the Exists check still sees the backslashed form. That check probably needs a look too, or the "File not found." box may show even though the file is present. The same replacement also applies to any backslashes already inside StartupPath or ExeName.

A test should cover a process that exits between GetProcesses and the comparison. That is hard to reproduce directly, so it is probably easier to exercise the name helper with a process that has already exited and assert that it returns an empty string rather than throwing. Separately, a test should confirm that an existing matching process is still found and that the launch path passed to Process.Start contains no backslashes on a '/' platform.